In the PDF text-extraction helpers in the MivoVo.Document.Pdf.Common namespace, the local variable that holds the iTextSharp PdfReader is named mivoVo. That is the product namespace, so the name says nothing about what the object is, and anyone reading the page-extraction or whole-document extraction code has to look at the declaration to see that it is a reader. I want the reader variable named after what it is, so the code reads clearly. Behaviour must not change.

Both extraction methods create an iTextSharp PdfReader from pdfFileInfo.FullName and keep it in a local called mivoVo. The single-page method opens the reader and returns null if pageNumber exceeds NumberOfPages, calling Close first. Otherwise it extracts the page with SimpleTextExtractionStrategy, applies the dictionary replacements, appends the result to a StringBuilder and closes the reader. The whole-document method wraps the reader in a using block and loops from 1 to NumberOfPages, treating the last page specially when correctTexts is non-empty. The code works. The only problem is that the variable name reuses the product name instead of describing the object.

I'll rename the local to pdfReader in both methods. That name matches the type and doesn't collide with anything in scope: the type is always written with its full global::iTextSharp.text.pdf prefix, and the other locals are sb, strategy, currentPageText and i. It is tempting to also move the single-page method onto a using block like its sibling, or to close the reader in a finally. But that would change how disposal works, and this task is about naming only. The two Close calls stay exactly where they are.

Every reference has to be updated: the NumberOfPages comparisons, the GetTextFromPage calls, both Close calls and the loop bound and last-page check. Anything I miss won't compile, so a build is enough to catch it. Because the variables are locals, nothing outside these methods changes. Existing tests should pass unchanged. The ones that matter check that an out-of-range page returns null and that extracted text with replacements applied comes out identical.